When a game ends while the shield power-up is on and the player then revives, the shield never runs out. It stays on indefinitely after the revive, which is a free advantage. The shield's duration should keep counting across game over and a revive, so that it expires as it normally would.

The scene setup adds the PlayerManager component to the ship object. Game over switches the ship off. I take PlayerManager to be what times the power-ups, and probably its updates or coroutines stop while its GameObject is inactive. The shield's countdown therefore freezes, and after a revive the shield stays on with isAGMonline still true. Fixing the timer logic could work, but the simpler cause is where the component lives. I will attach PlayerManager to the GameController root, which stays active. The shield and squadron children stay under the ship, with DiveBomb and the 6–10 second trigger on the squadron unchanged. I will add a comment explaining why the manager sits apart from the ship.

Any code that finds PlayerManager via the ship's GetComponent needs checking. Tests should reach it through PlayerManager.Instance. The revive test should turn the shield on with the AGM button, end the game, revive, run 10 seconds, and then assert that both the shield object and isAGMonline are off. That test also needs an AGMCount of 1 saved beforehand.